The grade popup breaks at the edges of its scoring. When exactly four types are counted, the score ratio is a division by zero. When the score exceeds the denominator, the ratio goes above 1. In both cases the popup can show full stars but still play the lowest voice line. The grade and the voice line should always agree.

GetScore counts types and sets m_totalScore to total minus four, so a design can score more than the denominator. ShowScore then divides score by m_totalScore with no guard. When exactly four types count, that is zero over zero, or some value over zero, so the result is NaN or infinity. When score beats the denominator, the ratio is above 1. The star thresholds use plain >= checks, so a ratio above 1 still earns stars. The voice-line branches are bounded ranges, though, and a ratio above 1 or NaN fails all of them and falls to voice line 17, the lowest.

I could change the denominator in GetScore. That would alter the meaning of grading, which is that four misses still score full. Instead I keep the denominator, clamp the ratio with Mathf.Clamp01, and return 1 when m_totalScore is zero or below. With four or fewer counted types, every design then grades full.

A test should cover three cases: exactly four counted types gives full stars and the top voice line; a score above the denominator gives a ratio of 1; and a mid case such as 6 of 8 still gives 0.75.

I still need to check that the top voice-line range includes exactly 1.0.